The rubber stamp annotation class still reads and writes its dictionary through the old property-style accessors (SetNameProperty, GetNameProperty, SetItem), and it removes entries by storing null. The COS dictionary layer is moving to one accessor naming scheme, and the text and link annotation classes are being moved over with it. This class needs to follow so that all annotations use the same vocabulary and entries are removed explicitly. Stamp behaviour must not change: new stamps default to Draft, the Icon and Name properties round-trip, and clearing a custom appearance falls back to Draft.

The stamp class touches its raw annotation dictionary in a few places. The constructor writes /Subtype as Stamp and /Name as "/Draft" before calling OnAnnotationModified. The Icon getter reads /Name with an empty default, strips the leading slash and maps the rest to the enum, falling back to Custom. The Icon setter writes "/" plus the enum name. The Name getter reads /Name with a "/Custom" default, strips the slash and unescapes. The Name setter writes either a standard icon name or an escaped custom one. The Appearance setter builds an /AP dictionary whose /N and /D both point at the same graphics container. When the appearance is cleared, it drops /AP by calling SetItem with null and resets /Name to "/Draft".

I am not changing behaviour. I am moving these calls onto the accessor set that the text and link annotations are also adopting: SetName for name values, GetString for reads, SetValue for storing objects, and RemoveObject for deletions. In the link annotation, the typed readers take an explicit null default, as in GetDictionary(key, null). Nothing in the stamp class reads a dictionary or an array, so only the name, value and removal calls apply here. I use one mapping everywhere so the annotation classes stay alike.

I could add thin wrappers under the old names and leave this file alone. That would leave two vocabularies for the same operations, and the sibling classes are being changed directly anyway. I also prefer RemoveObject over continuing to set null. Storing null to mean "delete" is implicit and depends on how the dictionary treats null values. An explicit removal says what the AP branch means.

The main risk is the slash convention. Every read here calls Substring(1) to drop a leading "/", so GetString must return a name value with its slash, as GetNameProperty did. If it returns the bare name, Icon would parse a string with its first letter missing and always fall back to Custom. The Name getter would break the same way, and the "/Custom" default would still look fine, which would hide the problem. Writes are the same question in reverse: I keep passing "/Draft" and "/" + value to SetName, so SetName must not add a second slash. I still need to check both in the dictionary code. The empty-default path in Icon is guarded by a Length > 0 check. The Name getter's default contains a slash, so Substring(1) is safe there even when /Name is absent.

RemoveObject on /AP will often run when no /AP entry exists, for example when a stamp that already has the standard appearance is assigned the standard appearance again. It must be a no-op in that case, not an error. Passing PDFCosName.Stamp to SetName should behave as before, provided the name constant carries its slash the same way the literal strings do. Other callers of the old accessors elsewhere in the project probably have to move too. The action lookup in the link class also changes, from PDFAction.FromDictionary to PDFAction.GetAction, but that does not affect this file.

Tests should check several things. A new stamp has /Subtype Stamp and /Name Draft, and its Icon reads as Draft. Each standard icon round-trips through the Icon setter and getter. A missing /Name reads as Custom for both Icon and Name. A custom Name containing characters that need escaping comes back unchanged, and setting it does not regenerate the appearance. Assigning a custom appearance writes /AP with the same object under /N and /D. Clearing it removes /AP entirely and leaves /Name as Draft. A saved file should show no doubled slashes in /Name.